Several local variables in the geometric optics demo have cryptic names. Examples are `mrcnvcv` for a freshly built concave mirror, `isq` for the critical angle, `dummy` for a real crossing point, and mismatched names for the two `out` values of `mover.Release`. Anyone reading or maintaining the restore and drawing code has to work out what each name means. I want these locals given clear, descriptive names so the code reads at a glance. Behaviour must stay exactly the same: saved mirrors should restore with the same properties, and the angles and rays should be computed as before.

The method I am starting with restores a `Mirror_Concave` from a string array. It runs only when `frm`, `mvr` and `str` are all non-null, `str.Length == 58`, and `str[0]` converts to 801. In that case it builds the mirror from `str[1]` to `str[9]`. It then assigns about thirty properties from fixed indices, from `Thickness` at `str[10]` through `TransparentForMover` at `str[57]`, and returns the object. Otherwise it returns null. The logic is fine. The problem is the local name `mrcnvcv`, a vowel-stripped abbreviation that appears on every assignment line and hides the fact that the thing is simply the mirror being restored.

I am choosing `mirror` as the new name. It is short and it matches what the object is. Inside a method whose only job is to produce one concave mirror, nothing more specific is needed. A longer name such as `concaveMirror` would add noise to every line without making anything clearer, because the type is spelled out in the declaration. Before settling on it, I still need to check that the enclosing class has no field or property called `mirror` that this local would shadow. I expect it does not, but the compiler will not warn if the method reads such a member by that name.

I am deliberately keeping this a pure rename. The `mirror != null` check directly after `new` is redundant, and the index-driven assignments could be restructured. Changing either would turn a readability change into a behavioural one, and the string layout is a saved format that must keep its exact indices. Every index, conversion helper and condition stays as it is, and only the identifier changes in the declaration, the null check, the assignments and the return.

The same cleanup applies elsewhere in the project. In the refraction form, `isq` becomes `angleCritical`, because it holds the critical angle shown in the list. The results of `mover.Release` are named `caughtNode, caughtWhere` in one place and `iNode, iNumber` in another. I am standardising both on `iObject, iNode` so the two calls read the same way. In the droplet code, the far point along the flashlight ray is named `ray_source_2`, but it is not a source at all, so I am calling it `ray_directed`. The crossing point from `Line_Crossing` is named `dummy` even though it is then passed into `AngleBetweenLines`, so it becomes `ptCross`. In each case I have to replace every use inside the method, including the `out` arguments and the later reads.

Edge cases are mostly about missed references. A local that is renamed in its declaration but not at one use will not compile, so the build catches most mistakes. The danger is a new name matching an existing member or another local in an outer scope. This is why I want to check for `mirror`, `iObject` and `ptCross` in their surrounding scopes before committing. Names that appear in strings or comments are not identifiers and should be left alone unless they describe the variable.

For verification, a test should save a concave mirror with non-default values across the restored fields and restore it through this method. It should then confirm that every property matches, and that a wrong length or wrong type code still yields null. For the other forms, the displayed critical angle and the droplet angle column should be unchanged for the same inputs.